The roof construction plug-in no longer builds against the current host SDK. Many host identifiers it uses have been renamed or reshaped: tool types and display styles, menu categories and activation modes, view-manager toggle flags, undo types, event-argument descriptions, category lookup, cursor-request handler signatures, and the dormer transfer tool. I want the plug-in to compile and load again with its behaviour unchanged. Its tools, the cladding toggle, the timber-list menu entry, XML roof import with its undo entry, cursor feedback for roof windows and solar panels, and dormer paste and move should all keep working.

Right now the plug-in's registration code and event handlers refer to host members that the current SDK does not offer. The tool registration sets ToolsData.TypeOfTool.Sub for the roof-insert and dormer groups. It sets ToggleButton with ToolStyle.TticImageOnly for the cladding on/off button. The timber list menu entry uses SubMenuCategories.ResultsColored and MenuEntryActivation.StaticAndDynamic. XML import disables the view managers with ViewManEnableToggleFlags.Layout and opens its undo entry with UndoType.AddObject. It also fires insert events with eAECEventArgsDescription.NoDescription. None of these resolve anymore, so the plug-in fails at build time rather than misbehaving at runtime.

My approach is to map each old identifier onto the SDK member with the nearest meaning and leave the surrounding logic alone. Sub becomes SubTool, and the single toggle becomes ToggleSingle with ImageOnly display. The timber list belongs among the output lists, and it should simply be active. For DisableAllViewMans I use AccumulateUpdates. That matches the roof creation, solar panel and roof window code, which all move to the same flag. A plug-in that suspends view updates inconsistently would be harder to reason about. The import undo entry uses UndoType.Inserted, because the import really does insert roofs and merge groups. The AECEventArgs descriptions become eNothing, as they do elsewhere in the plug-in. The UndoManager now lives in the CyCore UndoRedo namespace, so this file needs that using directive.

Some changes are shape changes rather than renames. The host's cursor-request delegate now passes the sender as object, so Window_OnCursorRequest and SolarPanel_OnCursorRequest must take object. Their bodies already test the sender with is BaseRoofWindow and is BaseSolarPanel, so nothing else in them has to change. The category lookup in the visibility toggle now goes through FindCategoryByType. It still has to return null for types whose plug-in is not loaded, so the toggle keeps skipping them. That null contract is worth confirming in the SDK, because the whole guard depends on it. The rest of the toggle, which checks ExcludedBaseObjectTypes, stays as it is.

The dormer tool that handles paste and move is probably renamed in another file of this change. Both the paste handler and the GetTargetEvent handler construct it with the same argument list. The final boolean is still false for paste and true for move. I keep those arguments identical so only the type name changes. Moving a dormer still relies on Application.ActiveView being non-null. I am not touching that assumption here.

The mapping is semantic, so I need to be careful. AccumulateUpdates should still let the finally blocks restore view managers only when this call disabled them. I also want to check that eNothing carries no special meaning the old descriptions had, for example around suppressing frame updates. The other changed files already take that path, so it is probably harmless, but I will still look at how the host reads the description. ResultsColored to OutputLists changes where the entry appears in the menu. That is intended, but it is visible to users.

Beyond compiling, a test should show the following. The plug-in loads and registers the roof-insert and dormer sub-tool groups. The cladding button toggles the view visibility. The timber list entry appears under output and can be clicked. An XML roof import yields one undo entry that removes the inserted roofs and merge group. Hovering over roof windows and solar panels still gives their cursors. Pasting and moving a dormer still pushes or returns the transfer tool with the right mode flag.